The gamepad scheme covers driving with the triggers and firing the default cannon with A, but the tests do not yet check the rest of the pad. We want the stick to turn the cannon and change its power, X to fire the jump jets, and a button to switch weapons so that a weapon bought in the shop can be chosen in the next round. The round-start freeze should probably hold back all of a tank's input, not only its movement. Without this, a pad player cannot use what they buy.

The gamepad test drives the tank with the right trigger, here the E key, and checks that Space fires the default cannon. Nothing checks aiming, power, jump jets or weapon switching. The shop test ends with a check that the bought weapon shows up as item 5 in the first tank's inventory. That proves the purchase, but not that a pad player can pick the weapon. The round loops wait for the tanks to stop being frozen through FreezeMovement. If the freeze is to hold back firing and weapon changes as well, that name is too narrow, so I am renaming it to FreezeInput and changing every test that waits on it, including the one in the other test file.

In the gamepad test I will hold D and S for half a second and check that the cannon's Rotation goes up and its Power goes down. Then R, standing in for X, must lift the tank more than 5 units, which means its Y value falls. After that I run the game for 3 seconds so the tank lands and settles before the firing checks. Otherwise the live projectile count could be measured mid-jump.

In the shop test, after round 2 starts, I wait until no tank is frozen and then press C. A press during the start freeze would probably be swallowed, and the test would fail for no real reason. I then check that ActiveWeaponIcon equals "icon_bouncingbomb". The check moves from the inventory to the displayed icon, because the icon proves both that the purchase carried over and that switching really changes the active weapon.